The data-access classes need to get their SQL commands by name: module, collection class and command, such as ("MO", "SQLCMOrder", "GetMoId"). Today each command builder in the manufacturing-order collection must match an overridable member declared in a base class. Every new command therefore needs a matching base declaration that has to stay in step. I want the collections to be plain classes whose builders are found by name. Each request should build a fresh SqlCommand. Commands that take the data-permission parameters should receive them. An unknown command or collection should be refused with a clear error.

Every builder in this order collection is declared `protected override`. That covers the line queries such as _newDefaultSelectMOrderDetails and _newDefaultUpdateMOrderDetails, the MoId paging queries, the audit variants, and the two stored-procedure lookups _newGetMoId and _newGetMoIdByMoCode. So each one only compiles against a base type that declares a virtual or abstract member with exactly that signature. The SQL inside the methods is fine. The coupling is the trouble. Adding or renaming a command means editing two places, and the base type ends up listing every command of every collection.

The new SqlCmdCollection base resolves a command named N by reflection. It looks for an instance method `_new` + N, public or non-public, on the concrete type. It tries the overload taking a Hashtable first and passes controlParams, which may be null. If there is none, it falls back to the parameterless overload. That base declares none of these builders. Leaving `override` on them would not compile, because there would be nothing to override. So I drop the modifier and keep the methods `protected` with their bodies unchanged. Reflection with NonPublic finds them all the same. The BAS collection, with _newGetCurrentStockDs and _newDefaultSelectInventory, needs the same edit. Probably the other collections in the assembly do too. The class declaration here should derive from SqlCmdCollection so that Create accepts it. I still need to check that.

I considered keeping one abstract base per collection with a declaration for each builder. I also considered a hand-written switch from command name to method. Both bring back the double bookkeeping I want to remove. Name-based lookup follows the existing `_new` prefix convention, so every builder in this class is already addressable without further changes.

This approach has some edge cases. The method name now carries the contract, so a typo or rename shows up only at run time, as the ArgumentException from GetCommand. Only the test can catch it early. The Hashtable overload takes precedence. _newGetMoId and _newGetMoIdByMoCode have only that form, so a caller with no permission filter still reaches them, with controlParams null. I need to check whether the helper that adds @v_str1 and @v_str2 tolerates a null table. Each builder returns a newly constructed SqlCommand, so parameter values set by one DAC call never leak into another. The paging queries keep their existing semantics. The MIN and MAX forms give NULL when nothing matches, and the TOP 1 forms return no row at all.

Any other instance method of a collection class that happens to start with `_new` would become reachable as a command. That is acceptable as long as the prefix is reserved for builders. Create also refuses types that are not SqlCmdCollection subclasses, which keeps helpers like the common parameter class out.

A test should pin down several things. It should check that ("WELNOREN", "SQLCSystem", "GetUserName") resolves with the expected command text and an NVarChar @UserId of size 20. It should check that two requests return distinct instances. It should check that ("MO", "SQLCMOrder", "GetMoId") with a Hashtable yields "exec Usp_MO_GetMoId" carrying @v_MoId, @v_str1 and @v_str2. Finally, it should check that an unknown command, an unknown collection, and a type that is not a collection each throw ArgumentException.